The skill menu setup casts the vignette's graphic component to Graphic before switching off raycasting. The cast is redundant noise that makes the setup code harder to read. Clean it up without changing behaviour, so the vignette still never blocks pointer clicks on the tree.

When the menu builds its panel, it creates a vignette child and stretches it to fill the panel with zeroed offsets. It then fetches TreeVignetteGraphic and casts it explicitly to Graphic just to set raycastTarget to false. The cast points to TreeVignetteGraphic deriving from Graphic, probably through MaskableGraphic. If so, raycastTarget is an inherited public property and the upcast adds nothing.

I intend to drop the cast and set the property directly on the result of GetComponent. I should check that TreeVignetteGraphic does not declare its own member named raycastTarget that would hide the base one, because then the two forms would differ. With no such member, the property lookup resolves to the same setter and the compiled behaviour is identical. Nothing else needs to change. A test would only need to confirm that the vignette's raycastTarget is false after the menu is built.